The PDF editing code in the full preview overlay is hard to read because several names do not say what they mean. A property called "lastTextObj" sounds like a remembered previous object, but it is really the text object selected right now. Caught exceptions are named "exx". A local menu helper is called just "I". Error dialogs sometimes cast the owner window and sometimes do not. I want these names to describe what they hold, with behaviour exactly as today, so later work on the editor starts from code that can be read without guessing.

Today the PDF editing part of FullPreviewOverlay works, but its names get in the way. The expression-bodied property lastTextObj returns peSel when peSel.Kind is 1, and null otherwise. Nothing in it is "last": it is just the current selection filtered to text objects. The name suggests some cached earlier selection, so anyone reading PeText_Changed, PeStyle_Changed, PeTextColorPicked or PeSize_KeyDown might think those handlers act on stale state. I want to rename it SelectedTextObj so the guard conditions say plainly that they need a selected text object.

The property is also used in the sibling partial file that holds the text editing region. PeSize_LostFocus, PeApplyText and the mouse-down handler that hands focus back to the viewer all read it. Because the class is partial, the rename has to reach every part or the build breaks. The compiler will catch any reference I miss, so a plain rename is enough and I do not need to search by hand.

The catch variables are all named exx, in the save paths, delete, undo, image insert, paste, text color, path style, reorder, copy capture and paste-from-clipboard. Every one of them just passes the exception to PeError or into a message box. I will rename them ex, the usual name. None of these catch blocks is nested inside another one that already declares ex. I should check that as I go, but it would fail to compile anyway.

In the reorder context menu, the local function I builds one menu item per z-order mode and hooks it to PeReorder. I will call it AddOrderItem. The labels, mode numbers 3, 2, 1 and 0, and the key hints stay exactly as they are. Two LocMessageBox.Show calls pass "OwnerWindow as Window", while the second save path already passes OwnerWindow directly. That inconsistency suggests the cast does nothing, probably because OwnerWindow already has a type the overload accepts. I want to confirm its declared type before dropping the cast. If it were a wider type, "as" could quietly give null, and removing the cast would change which overload is chosen or fail to compile.

The same pass makes sense across the neighbouring files. In the handle hit test, hits really means image units per screen pixel, so perScreenPx fits better. The crop hit test repeats the literal 9 eight times and should use one named tolerance. Norm2 is really CollapseSpaces. PeMulti1 is better read as whether handles are enabled. The HTML token builder writes the closing bracket inline even though it has a constant for the opening one. The old S4.11 tags in region names and comments mean nothing to a reader now. Each of these is a rename or a constant extraction that does not change meaning. For the crop tolerance and the token close marker, I have to make sure the new constants hold exactly the old values.

No behaviour should change, so there is no new logic to test. What matters is that the solution builds, and that a quick manual check of the editor still behaves as before. That means editing text with the 300 ms debounce, changing font size on Enter and on focus loss, setting text color, the reorder menu, the "cannot copy" notice, and the save error dialog still opening over the right owner. If automated tests exist for crop hit testing or HTML tokenizing, they should pass unchanged. That shows the extracted constants match the old literals.